Three army tests repeat the same block of UI steps to found an army: open the army list from the main window, open the create dialog, type a name, confirm, and wait for the army hall. SocialTests already has exactly this sequence as a helper, but it is private, so the army tests copy it instead. Any change to the create-army flow then has to be made in several places, and the copies can drift apart. The army tests should found their armies through that one shared sequence, with no change to what the tests check.

Right now three tests in ArmyTests each found an army by hand. Each one clicks MainWindow.ShowTeam and waits for JoinArmyPanel. It clicks JoinArmyPanel.ShowCreatTeam and waits for CreateArmyPanel. Then it types the name into CreateArmyPanel/inputTeamName, clicks CreateArmyPanel.CreateTeam, and waits for ArmyMainPanel.Instance. Every wait is five seconds and asserts with client.ToString(). Two tests name the army 飞虎营 and the third names it 青龙营. SocialTests has a static CreateArmy(Client, string) whose comment says it does this flow for a new role. Its body starts with the same click and wait, so it is probably the same sequence. It is private, and that is the only reason the copies exist.

The smallest fix is to make CreateArmy internal and call SocialTests.CreateArmy from the three places. Moving the helper into a new shared base class or utility file would also work. But the test classes seem to be separate classes, not a hierarchy, and one qualified call is enough. A fourth copy in ArmyTests would repeat the problem. Internal is enough because the tests live in the same assembly; public is not needed.

I have to confirm that the SocialTests body matches the inline steps exactly: the same five-second timeouts, the same assertion messages, and that it ends once ArmyMainPanel is shown. The following steps depend on that state. One test clicks ArmyMainPanel.ShowArmyManagePanel right away. Another waits for armyHeavenFlag. The names passed in must stay as they are, 飞虎营 and 青龙营, because later assertions may refer to them. Each call has to come after LoginAs, so the correct role founds the army. In the first test the gold set to 150 beforehand is for the impeachment's price (armyKickLead: 100), not for founding, and the helper does not change that. Shown is used inside the helper. It must resolve there as it does in ArmyTests, which it probably does, since the helper already compiles.

No new test is needed. The three existing tests are the check: they should pass exactly as before. That shows the shared helper leaves the client in the same state the inline steps did.